The comments on the handling-attribute handlers have the lock direction backwards. They say the combined DATASETSTATE / WRITE_LOCK / HMISTATELOCKING / DOWNLOAD_ACTIVE condition makes a parameter Read_Only, but the handlers assign Read_Write when it holds. The worked examples are inverted too, including the HMISTATELOCKING 0 versus 2 case, the download-active case and the WRITE_LOCK-only TARGET rule. Anyone reasoning about when a parameter becomes editable from these comments gets the opposite answer. The comments should state what the code actually does. Device behaviour must not change.

Each handler except TARGET evaluates the same expression. Because && binds tighter than ||, it reads as ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && bit 128 of MODE_BLK2_ACTUAL set)) && HMISTATELOCKING is 1 or 2) || DOWNLOAD_ACTIVE == 1. The clearest evidence of the outcome is in the TARGET handler. When WRITE_LOCK is 1, it stores eHandling.Read_Write into the attribute's handling value. Its comment claims WRITE_LOCK 1 gives Read_Only. The prose around the other handlers makes the same inversion. It says an active download "forces Read_Only", that DATASETSTATE 0 with HMISTATELOCKING 1 gives Read_Only, and that the mode-0x88 example flips to Read_Only when HMISTATELOCKING is 2. If the true branch writes Read_Write, every one of these statements is backwards.

I am keeping the code as it is and fixing the comments. The logic is repeated across many generated-looking handlers and across several files with the same rule. Changing it would change which parameters a user can edit on a live device, and that is a behavioural decision the task does not ask for. The comments are the inconsistent part. The related changes in other files read the same way: the CorTB handlers assign eValid on the true branch and eReadOnly otherwise, so "editable" is the correct word there. Before I reword the remaining handlers in this file, I still need to look at each assignment to confirm it writes Read_Write on the true branch, as TARGET does. I should not assume that from the shape alone.

The fixes are mostly word swaps, but I have to keep the logic of each sentence intact. In the long precedence comment, the example becomes: WRITE_LOCK 1, mode 0x88, HMISTATELOCKING 0 and no download gives Read_Only, and HMISTATELOCKING 2 gives Read_Write. The note about HMISTATELOCKING values other than 1 or 2 should say only DOWNLOAD_ACTIVE can then force Read_Write. In the cast comment, an enum value outside the listed ones counts as false and falls to the else branch, so it should read "not as unlocked". For TARGET, WRITE_LOCK 1 gives Read_Write, and any other value, including 0, gives Read_Only even during a download. The PERMITTED summary should say it is unlocked by the full condition, while TARGET uses only the write lock.

Several points in the comments stay true and must survive the rewording. Short-circuiting means WRITE_LOCK and the mode are not read when DATASETSTATE is 0, and DOWNLOAD_ACTIVE is read only when the left part is false. The casts still throw InvalidCastException on a mismatched type. Only bit 128 of the actual mode matters, so 0x88 still passes. I also have to watch for comments on other handlers that use "locked" or "read-only" in the same inverted sense. The parallel files need the identical treatment, and other files I have not yet opened probably need it too.

This is a wording-only change, so no compiled behaviour shifts. Still, a test should pin the semantics the comments now claim, so they cannot drift again. With WRITE_LOCK 1, MODE_BLK2_ACTUAL 0x88, DATASETSTATE nonzero, HMISTATELOCKING 0 and DOWNLOAD_ACTIVE 0, the result should be Read_Only. Changing HMISTATELOCKING to 2 should give Read_Write. DOWNLOAD_ACTIVE 1 should give Read_Write whatever the other inputs are. For TARGET, WRITE_LOCK 0 with DOWNLOAD_ACTIVE 1 should give Read_Only.

One more thing is worth confirming by test. An HMISTATELOCKING value such as 3 should give the same result as 0. That shows unlisted enum values do not open the parameter, which is exactly the point the reworded cast comment makes.